The oblique near-plane camera script is hard to read and maintain. Its OnPreCull uses meaningless locals like a, q, w, x, y and clutters every component lookup with redundant casts to Component. Clean it up like the other behaviour scripts so the clipping-plane math is self-explanatory, with no change in behaviour.

OnPreCull reads the camera's projection and world-to-camera matrices. It moves plane.position into camera space and turns the downward world normal into camera space, normalizing it. It then builds a Vector4 from that normal, sets w to the negative dot of normal and point so the plane passes through plane.position, and hands the result to CalculateObliqueMatrix. The logic is correct. The trouble is the single-letter names, which hide what each value is, and the ((Component) this) casts, which add nothing because GetComponent is already reachable on the behaviour.

I am renaming the locals to projection, worldToCamera, point, normal and clipPlane. I am also dropping the casts and the explicit Vector4 cast, because the implicit Vector3-to-Vector4 conversion gives w = 0, and the next line overwrites w anyway. I am not caching the Camera here, so the change stays purely cosmetic and in step with the matching cleanup in RollABall, Rotate and Shooter. A check only needs to confirm that the projection matrix produced for a given plane is identical before and after.